When an FBX mesh has both vertex colours and UV channels, the importer builds a vertex layout that Unity does not accept. The mesh then loses its colours or UVs, or fails to import. Meshes carrying both should import with colours and every UV channel intact.

The layout builder adds the vertex attributes in a fixed order. Position comes first, then normal if `has_normals` (probably), then tangent if `has_tangents`, then one TexCoord per `uv_count`, and colour comes last. Unity expects the descriptors in a `VertexAttributeDescriptor` array to follow the `VertexAttribute` enum order, and in that enum Color comes before TexCoord0. So when a mesh has colours and at least one UV channel, the layout is out of order and Unity rejects it. A mesh with only colours, or only UVs, never shows the problem. The fix is to add the Color descriptor right after the tangent and before the TexCoord loop. Sorting the list by attribute afterwards would also work, but it hides the rule the order depends on.

I should check that the code filling the vertex buffer writes the stream in this same order. If it still packs colour after the UVs, it needs the same reordering, or the data will land in the wrong attributes. A test should import an ASCII FBX with one colour layer (all green) and one UV layer. It should check that every vertex colour is green and that the UVs are exactly the four expected corners, so it catches both rejection and swapped data.